The calculation-description report's parameter panel (ucOpisKalkulace) shows its own "Vyšší agregace" checkbox. Its default comes from reading g_param, and the control returns vyssi_agregace in its parameter table. The print path in MenuTisk.Tiskni already supplies vyssi_agregace for reports. So the panel both duplicates that value and has its own g_param read, and the two sources could disagree. The panel should offer and return only the report's own options: number of levels, supplier printing, cost-price mode and decimal places. Higher aggregation should be decided in one place for every report.

Today the constructor of ucOpisKalkulace builds a checkbox for higher aggregation. To pick its default it calls SdileneObjekty.ModulASPESpravce.VratGParam(), checks that the first table has a row and a vyssi_agregace column holding a bool, and uses that as the initial state. DejParametry then writes the checkbox state into the table as vyssi_agregace, after Pocet_urovni, Dodavatel, U_agr_NC and Kalkulace_des_mista. MenuTisk.Tiskni adds vyssi_agregace when it prints, so this control duplicates a parameter the shared print path already supplies. The same pattern shows up in the SELDARO drawdown panel, which puts verzeASPE into its table even though Tiskni supplies that too. That panel gets the same treatment.

I'll delete the checkbox, its field and the g_param lookup, and drop the column from DejParametry. Without that lookup the file no longer needs the AspeClient.Tools import, so that goes too. I could keep the checkbox and only stop sending the value, but a visible control that does nothing would mislead users. I could also keep sending it and have Tiskni skip the column when it already exists. That still leaves two places deciding the value, which is the thing I want gone. The class summary needs to say that vyssi_agregace now comes from MenuTisk.Tiskni.

Edge cases: I still need to check how Tiskni adds the column. If it assumes the column is absent it works now, and it probably would have clashed with the old table. It should read the same g_param value with the same fallback to false when the row, column or bool type is missing. If it doesn't, the default changes for installations where g_param lacks the flag. Removing the checkbox frees the row under "Tisknout dodavatele", so the panel layout should be looked at, but nothing needs to move. PovolTisk is untouched.

A test should check three things. First, that DejParametry returns exactly four columns with the expected types and values. Second, that the table Tiskni finally sends to the server holds one vyssi_agregace, taken from g_param. Third, for the SELDARO panel, that verzeASPE appears once and is not produced by the control itself.